Test helpers that stage a kill and the player's death are unreliable. A staged kill happens wherever the victim already stands, so other knights or pieces nearby can touch the scene and change the outcome. The death helper always uses the first knight as the killer, even when that knight is already dead. Staged kills and deaths should give the same result every run, including after an earlier kill in the same test.

Right now Pierce keeps the victim where it is. It turns the victim to face +y, points the killer's body along identity, places the killer one unit to the +x side and runs "wait 0.02". Any other knight or active pooled piece near that spot can get involved in the collision. The fix is to move the victim first. I try a 10 by 10 grid of points from -40 to 32 in steps of 8, and for each point I measure the 2D distance to the nearest other knight or entry in PoolManager.Instance.activeList. The victim and killer are left out of that set. I put the victim at the point whose nearest neighbour is farthest away. The killer is then placed relative to the victim, so that placement step stays the same.

Die uses knight(0) as the killer. The new skin test pierces knight(0) first and then calls Die, so the killer would be a dead knight. I want Die to pick the first knight in gm.knights whose isDead is false. A test should cover exactly that sequence, a kill followed by Die, and check that the dead and skin-unlocked screens still appear.